In the portal difficulty list menu, the code that builds and tears down the difficulty rows uses vague local names. A generic `obj` holds the instantiated row, `i` is the argument of the button callback, and `obj` is reused in the cleanup loop. `i` reads like a loop index, not the pressed list item. Please make these names describe what they hold, so the menu is easier to read and maintain. Behaviour must not change.

Today the build loop instantiates the `UI_PortalDifficultListItem` prefab into a local called `obj`. It parents it under `itemRoot`, places it at `y_position`, and sets scale to one. It gets the item component, calls `Setup`, and assigns an `m_OnButton` lambda whose parameter is `i`. It adds `obj` to `itemList`, then steps `y_position` down by 190. `DestroyListItem` loops over `itemList` with another `obj`, destroys each entry and clears the list. The trouble is purely readability. `i` inside a loop looks like an index, when it is the pressed item whose `Difficulty` goes to `Portal.OnSelectDifficulty`. `obj` says nothing about what the GameObject is.

I'll rename the instantiated row to `itemObject`, which sits alongside the existing `item` component variable. The lambda parameter becomes `pressedItem`, and the cleanup loop variable becomes `item`. That cleanup loop is a separate method, so its `item` does not clash with the component local. I keep the rename local rather than touching field names like `itemList` or `m_OnButton`, because other code probably refers to those and would need checking. Every rename is scoped to a local or a lambda parameter, so no other file needs to change. No test has to pin down new behaviour. The menu should still build the same rows at the same offsets, route presses to the same difficulty, and destroy all rows on rebuild.